When an identity fails during multithreaded indexing, for example because a decoder cannot run alongside the others, the indexer should rerun that file's identities one at a time. It should save the .vID only after every identity has finished. Today this only works reliably for the first file that fails: later files seem to skip the fallback, and a file can be saved before its reruns complete. The result is incomplete or stale identity data. Every failing file in a folder should be recovered the same way.

In the indexer, identity_Error starts the single-threaded fallback only while errorHandled is false. Nothing resets that flag between files, so after one file has failed, errors in later files are ignored. Those files probably hang or end up with missing identities. There is a second problem. StartSinglethreadedCalculation reuses readyEvent with a count of 1 per identity, and readyEvent is also the event OnFile waits on before saving. It is an AutoResetEvent, so the first identity's Calculated signal can release OnFile instead of the fallback thread. The file is then saved early, and the fallback thread may be left waiting.

I want the fallback to have its own event. identity_Calculated will signal either the new single-ready event or readyEvent, depending on errorHandled. The fallback thread will wait only on its own event, and after the last identity it will set readyEvent itself, so OnFile resumes only after every rerun. OnFile also needs to clear errorHandled next to the existing readyEvent.Reset(), so each file gets its own first-error fallback. I considered keeping the single event and raising the count to cover all reruns. That would still leave two threads waiting on one auto-reset event, so separate events are cleaner.

The test needs identities that fail on their first run for each file and then succeed. A short sleep makes sure they overlap. A per-file counter is reset in ConfigureIdentities. Indexing two files and then loading each saved file should give three identities, each with Runs equal to 2. That shows every identity reran and that the save happened after the reruns, for the second file as well as the first. The test helper Index has to accept a MultiThreadedIndexer instead of only MainAndSampleIdsIndexer.